The Upload_Download form no longer builds: several of its partial files each declare the same static serial connection manager, and some also redeclare the baud rate and panel version fields. I need these fields declared once, so the project compiles and every upload and download path shares the same connection state.

Upload_Download is split across many partial files. Almost every one declares `public static SerialCommunicationManager comMgr`, and two also declare `intBaudrate` or `iVersionID_of_connected_Panel`. Partial declarations merge into a single type, so these repeats are duplicate members. I move the fields into one static holder and import it into each partial file with `using static`. Existing unqualified uses of `comMgr` keep resolving, and the shared state stops depending on whichever partial happens to own it. I could instead keep one declaration in a single partial file, but the holder keeps this state out of the form.

A leftover member with the same name on the form would shadow the imported one, so every declaration has to go. I also trim the usings I believe are stale, including the `Honeywell.Zenvefen.Enum` import here, and each of those needs a compile check. One history and walk-test path moves from `enumUploadType` to `(int)Upload.HISTORY` and `(int)Upload.WALK_TEST`, so I need to confirm that `DeleteUploadFiles` accepts an int and that those values still match what it expects. Tests should pin down a clean build and that a serial upload assigns the shared `comMgr` before the first packet is written.